In the weapon kit base class, a local variable named `go` actually holds a CharacterControl rather than a GameObject, which misleads readers. A redundant cast also clutters the barrel-function lookup. Tidy both so the code reads plainly, with no change in behaviour.

GetOuterObject calls CharacterUtil.GetCharacterRoot on the rigidbody's GameObject. It stores the result in a variable called `go`, then returns `go.gameObject`. That name suggests a GameObject, so `go.gameObject` looks like a mistake even though it isn't. I'll rename the variable to `character`, since that matches its CharacterControl type. The null check and the fallback to `rb.gameObject` stay as they are. Further down, the code takes the result of the generic `GetComponent<WeaponBarrelFunction>()` and casts it again with `as WeaponBarrelFunction`. The generic call already returns that type, so the cast does nothing and I'll drop it.

The string-based `GetComponent("WeaponBarrelFunction")` guard could also be tightened, but I'm keeping this pass to naming and noise only. Nothing calls into these locals, so no other code depends on them. This fits with the other clean-ups I'm making in the weapon classes, such as the misspelled delegate and method names. The main thing to confirm is that the project still compiles. A behaviour test isn't really needed, but a quick check could confirm that GetOuterObject still returns the character root when one exists and the rigidbody's own object when it doesn't.